On the 2011 final certificate report, the "Issued by" address block shows the wrong party's address. It is filled from the client address rather than the issuer's, so a certificate issued by an agent can go out under the issuer's name with the client's address beside it. The issuer's own address should appear there, as it does on the other final, partial possession and practical completion reports. This report's references to the form type should also follow the same convention as its sibling reports, so the set stays consistent and builds cleanly.

In the FetchData handler of ActiveReportFinal11, txtFldIssuedBy takes the issuer name from the default member of clsCAFgenData, but txtFldIssuedByAdd asks GetFormAddress for AddressType.Client. The name and the address can therefore describe two different parties. When the client issues the certificate itself the two probably match, which would explain why this has gone unnoticed. The sibling reports each used their own member for the issuer (eFinalIssuedBy, adrFromAgent, atIssuer). Those are moving to one shared set of members: IssuedBy, Employer, Contractor and Works. So I am switching the issued-by lookup to AddressType.IssuedBy. The employer lookup already uses AddressType.Employer and stays as it is. I still need to check the contractor and works lookups later in the handler against the new member names.

The same pass also rewrites FormType in the other reports as the fully qualified CAFgenConsts.modPublicValues.FormType. The unqualified name is probably ambiguous, or about to become ambiguous, against another FormType the project can see. I am applying that to the field, the constructor parameter and the comparisons in FetchData here. The other option is an Imports alias per file, but the sibling reports spell the name out in full, and doing the same keeps the reports uniform. Every call site that constructs ActiveReportFinal11 passes a value of that enum type, so callers should not need to change. A quick look is still worth it.

The advance-payment logic must not move. For FinalCertJCT80, FinalStatementDB05 and FinalStatementContractorDB05, only GetTotalCertifiedAmountInJob counts. Every other type adds AdvancePayment. A test should pin the issuer address: give the issuer and client different addresses and confirm the field shows the issuer's. A second test should pin the balance using the example in the comment: certified 90,000, advance 10,000 and contract sum 105,000 should give 15,000 for a DB05 statement and 5,000 for a DB 2011 one.